Two alley tests each repeat the same three steps for finishing an alley: tapping the completion popup, breaking the piñata, and taking the reward. The duplicated sequence should live in the shared test base so that a change to this flow only has to be made in one place.

Two tests in the City tests both tap WindowAlleyCompleteAnimController.OnClick, call Alley.Pinata.OnPointerClick(null) nine times, and then call WindowAlleyRewardController.OnClickButton. The base class already has a static helper that drives an alley to completion by changing slot stages, so the reward step belongs next to it as a static BreakPinata method, and each test calls that instead. I keep the helper to the actions only. The assertions that follow differ between the tests: one waits for WindowAlleyCompleteController to show, the other waits for IsRewardTaked. So those assertions stay in the callers.

I keep the nine taps exactly as they are. Any change to the tap count or the null event argument would change what the tests exercise, not just tidy them up. The helper assumes both windows are present. FindObjectOfType returning null would throw inside the helper instead of in the test body, which is acceptable. The header lookups in the screen tests are dropping their fallback that creates a HeaderPanelController, which is a separate cleanup. Both alley tests should still pass unchanged once they use the helper.